On the main menu, the intro eases the camera's field of view toward its target but moves the camera's position at a constant speed. The zoom slows down while the pan keeps going. That looks wrong, and when the zoom settles first the position may not reach its target. The position should ease in step with the field of view and move steadily closer to the target without overshooting. A test should cover this.

In CameraController, while DoLevelIntro is set and the intro isn't done, the main-menu branch lerps fieldOfView toward startFOV by 0.1 * introFOVSpeed * deltaTime. Outside that branch, position always advances by transformToTargetNormalized * introPositionSpeed * deltaTime. The intro ends when the FOV drops below startFOV or is within 0.05 of it. So on the menu the FOV decelerates exponentially while the position moves linearly, and the two finish at unrelated times. I'll compute the ease fraction once and lerp both FOV and position toward targetPosition with it, which keeps the two proportionally in sync. Level intros keep their linear decrement and constant-speed move, now inside the else branch. Lerping never overshoots, so the distance to the target can only shrink. I'll leave the ending condition and whatever happens once the intro is done as they are.

The test builds a main menu whose hero sits at (10,0), which should be past the view margin so the intro has to move the camera. It loads the scene and confirms DoLevelIntro. It then records the position each frame, with a cap of 1200 frames, until the intro clears. It asserts that the camera moved more than 1 unit, that the distance to the final position never grows by more than 1e-4, and that Host.Errors is empty.